The ISBN helper code is hard to read and clutters every build with warnings. Several catch blocks bind the exception only to copy its message into a local that nothing reads. The checksum routines also use names such as i_mulFac, mulfac and i2 that say nothing, or the wrong thing, about what the values hold. Please tidy this up across the project so the code states its intent and the compiler stops flagging unused variables. The validation and conversion results must not change at all: the same inputs should still give the same true/false answers and strings.

Today each catch block in the ISBN validation and conversion methods catches Exception as ex and assigns ex.Message to a local that is never read. After that it returns false or string.Empty. The assignment does nothing, and the compiler probably reports these locals as assigned but unused. In the ISBN-13 check, each digit goes into i_mulFac, and digits at even positions are weighted by 3 before they are added to i_SUM. The expected check digit, 10 - i_SUM % 10, is then stored in mulfac. The routine that appends a check digit does the same sum in a variable called i2, reading each digit into j_mulFac. These names are misleading. A digit is not a multiplication factor, and mulfac holds the expected check digit, not a factor.

I plan to drop the exception variable and write catch (Exception) with the same return. I prefer this to logging the message, because logging would change behaviour, and the brief is a pure cleanup. I also prefer it to a bare catch, which would catch more than the current code does. The other files have the same dead-local pattern, and in some of them ex.Message.ToString() is called as a statement, so the same fix applies there. In this file I rename i_mulFac and j_digit's counterpart to i_digit and j_digit, mulfac to i_expChkDgt, and i2 to i_SUM, to match the accumulator name the validator already uses. The nearby renames elsewhere are the same kind of work: title and authorname become publisherName and genreName, t becomes resizedImage, and ndrDescRow becomes newId. I also remove a redundant "as TextPointer" cast on ContentStart and ContentEnd, which are already TextPointer values.

The risk is in the edge cases, not in the mechanics. The comparison i_expChkDgt == 10 with i_chkDgt == 0 has to survive exactly, because it is what accepts a sum divisible by 10. In the generator, the i_SUM % 10 == 0 override that sets the digit to 0 has to stay in place. Inside the loop, the early return string.Empty when TryParse fails must not change, and neither must the validator's exception path for a non-digit check character. I need to check that no rename collides with an existing local in the same scope. In particular, i_chkDgt is already declared in both methods, so the new expected-digit name must be different from it.

The tests should pin the current results. A known-valid ISBN-13 returns true. The same number with a wrong final digit returns false. A sum that is a multiple of 10 pairs with check digit 0. The generator appends the right digit to a 12-digit prefix, including the 0 case, and returns empty for input with a non-digit. Malformed input still falls through the catch to false or empty. A clean build with no unused-variable warnings from these catch blocks confirms the rest.